The BriteroPsoc6 steps gate their security provisioning and data programming verify work on a bare `JobProcess == 4`. Nothing says what 4 means, and the copies could drift apart. These checks should name the job process they mean so the gating is readable and consistent everywhere.

In this file, two places check `_params.JobProcess == 4`. One gates the one-time setup of the product properties, together with `BriteroPsoc6ProductPropertiesInitialized`. The other is in Validate, where it decides whether the private keys and other settings are verified. A comment already says the two share the same JobProcess check so they agree on when the settings matter. A literal 4 makes that agreement rest on the same number being typed in two spots. The entrance exam, CyAuth, provisioning request, group key and image cert steps repeat the same literal. I replace each with a cast of the `JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify` enum member to int. I compare as int rather than changing the type of `JobProcess`, so the params contract stays as it is.

Behaviour only stays the same if that enum member really has the value 4, so I need to confirm that before anything else. While I am in the other steps, I also rename the misleading `rotAuthetrrorCode` locals to names that fit each step. A test should show that job process 4 still triggers initialization and validation, and that other values skip both.